In the notice spelling game, when a question's text has more than one line feed, the highlighted answer box can land on the wrong character. A question like "A\nB\nC" that asks for its fifth character, 'C', should mark exactly the 'C' box as the one to spell. Questions can use several lines, so the marked answer has to stay right however many line feeds the text holds.

In the first pass over the question text, SpellUIManager increments _strCount for every character, line feeds included. When it meets a line feed, it moves down by one each entry of _needAddEnterIndex that is greater than the current count. It never takes the line feed back off _strCount, so after the first line feed the count runs one ahead of the visible characters, while the positions already count visible characters only. For "A\nB\nC" with CharNum 5, the first line feed sits at count 2, so the position drops to 4. The second line feed then sits at count 4, and since 4 > 4 is false, the position stays 4 instead of dropping to 3. With a single line feed the drift probably goes unnoticed, and the second one exposes it.

My fix is to decrement _strCount right after a line feed adjusts the positions. Then both the count and the positions go by visible characters, 1-based, and the comment's "ab\ncd" example gets updated to say the count becomes 2. The test uses one box per row so that each character maps to its own row. It asserts that exactly one row is in the Quest state and that its answer is "C". It then steps on briefly so the button's click lock runs out.